Three things misbehave today. When a tiger's jump over a goat is refused as a forbidden repeat, the popup appears but the goat has already been removed and counted as hunted; this should hold on every board. If effects are switched off in Settings before their slider has ever moved, they come back at the wrong level after a restart instead of full. In the tutorial, pressing Next mid-animation can leave page 1's goat showing on later pages, or page 6's goat shrunk to nothing on page 7.

On each board the tiger's move handler walks the goats to find the one being jumped. The moment it finds that goat, it hides it, frees its spot, increments MODECONSTANTS.huntedgoats, plays the capture animation and decrements the on-board count. Only afterwards does it ask objGt.isRepeatedMovesExceeded whether the move is allowed. So when the repeat rule refuses the jump, the player sees "You can't make the same move again." but the goat is already gone and counted. The bug is purely ordering: the search and the removal are fused inside the same loop.

The fix I prefer is to keep the search where it is, so it only records the goat's index, and do the removal inside the branch where the repeat check passed. Putting the goat back after a refusal is the other option the code suggests, but it would mean undoing the animation, the label and both counters. That is fragile, and the capture animation would still flash. One detail is that the freed spot must be read from the goat's positionInBoard before that is reset to -1, so the order inside the new block matters. The same reordering is needed in every board class. While in SquareBoard I also want the AI's repeated-move path to set tigerPositonInBoard to the move's origin. TriangleMiniBoard's cornered check also needs a look at how it follows links out of spot 0.

To pin this down I need a test that can run on any board, so TwoPlayerMatch takes a board index, defaulting to 0. The theory places one goat, then fakes the history in the GoatsAndTigers scene object. AiLastMoves[0,0] gets the landing spot, AiLastMoves[0,1] gets 0, and AIRepeatMoveCount is set to 5, so the tiger on 0 jumping to the landing is the forbidden repeat. It then taps Tiger0 and the landing. The test expects the popup, the goat still drawn on its spot, and huntedgoats at 0. It covers boards 0 to 3 with goat and landing pairs 2/5, 2/8, 3/11 and 1/2.

In the tutorial, page 5's coroutine already restores goat 2 to animScript.toScale before replaying the capture. But if the player leaves page 5 mid-capture, page 6 starts with goat 2 at scale zero. Likewise, page 0's goat 0 stays active if Next comes while it is shown. Rather than patch each page, I will reset both at the common start of the page routine, before the switch on tutorialIndex: goat 0 inactive and goat 2 at toScale. The page 5 line then becomes redundant and goes. This relies on no page expecting goat 0 visible on entry; the later pages' setup appears to activate goats 1 to 14 themselves, but I should confirm that.

Testing that needs frames to run, so a small Until helper steps the engine up to 600 frames, about ten seconds, and then asserts the condition. The tutorial test waits for goat 0 to show, clicks through pages 2 to 6, and checks goat 0 is hidden. It then waits for goat 2 to reach scale zero, goes to page 7, and expects Vector3.one.

For the effects slider, the test opens Settings, turns effects off without touching the slider, and then restarts with the same prefs. It expects soundsSliderLabel to read 100 in Settings. The cause probably lies in what level is stored when the slider has never moved, and that code still needs a look. A related fix makes the video reward parse "10.5" regardless of a comma locale.